Under Mono, when the user starts typing into a data-bound grid's new row (for example the building's costs grid), the cell in that row shows and edits the row's default value instead of the item just added for it. On .NET it shows that item's property value. Typed entries should behave the same on Mono as on .NET.

This is a custom DataGridView cell class in Evdavik.Distribution, and today it uses the base GetValue. On the new row, once editing has added the bound item, Mono's base GetValue still returns the new row's default rather than the item's property. No editor accepts that default, so an entry typed there misbehaves. .NET reads the value from the DataBoundItem instead. I will override GetValue. When the row is the grid's NewRowIndex, is also the current row (CurrentCellAddress.Y), and has a DataBoundItem, and the owning column has a DataPropertyName, I will read that property through TypeDescriptor. In every other case I fall back to base.GetValue. Limiting it to the current new row keeps ordinary rows and unbound columns unchanged.

The guard against a null DataGridView matters for cells that are not yet attached to a grid. One edge case still needs a look: if DataPropertyName names a property the item lacks, the indexer returns null and the call would throw. The costs grid probably becomes a NewRowGrid so that this path is used. A test should type a value into that grid's new row under Mono and check that the bound item ends up holding the typed value.